Several reference-waveform fetch methods widen the OPC timeout to the caller's maximumTime before sending attribute event 912, then set it back afterwards. If the event throws, the restore is skipped and the widened timeout stays in effect for every later call on the session. The previous timeout should come back on every path, including failures.

Today both methods read the current value with Core.IO.GetOpcTimeout into old_opc_timeout. They set a new timeout of maximumTime.SecondsTotal * 1000, cast to Int32, then call Core.SetAttributeEvent(this, 912L) and restore afterwards as a plain following statement. An exception from the event, such as a timeout or an instrument error, goes straight past the restore, so the session keeps the long timeout. The fix that fits the code is a try/finally around just the event call, with the restore in the finally. I keep FetchReferenceWaveform and FetchReferenceWaveformFloat outside the block, because they ran after the restore before and should still run under the old timeout.

The same pattern appears in other classes: the FetchWaveform variants, the measurement fetches whose fetch call also sits inside the try, and the header query with its fixed 50000 timeout. Those need the same treatment, and I will probably search for any other SetOpcTimeout pairs left. The stale comment describing the old behaviour needs rewording. A test should make SetAttributeEvent throw and assert that the OPC timeout afterwards equals the value from before the call. It should also check that the normal path still restores the timeout before the fetch runs.